The slab strip routines in MOD_SlabStripGenerator still take their strip segment, strip result and mesh result arguments as the old types: SlabStripSegment, SlabStripResults and MOD_PileCapResults.PileCapMeshResults. The rest of the codebase is moving to consolidated types for these concepts. Callers that already hold the new strip and deformation-plot objects cannot pass them to moment integration, factored max/min, section generation, bar generation or rebar repositioning without conversion. The signatures should accept the current strip-model and deformation-plot types so the slab strip pipeline works with the rest of the project again. Behaviour must not change.

The slab strip generator has a family of shared routines that all work on one segment object and one results object. These include CalculateMomentsForStripSegment and its FE variant, GetSlabStripSegmentTotalMoments, GetSlabStripSegmentMoment, CalculateMaxMinFactoredForSlabStripSegment, GenerateConcreteSectionFromStripSeg, StripSegmentCalculateMcapTopBotUltimate, GenerateBarsSlabStrip, RepositionSlabStripPlacedRebars and PassConcreteSectionToSlabStrip. Each one is typed against SlabStripSegment or SlabStripResults. The non-FE moment paths also take MOD_PileCapResults.PileCapMeshResults, either singly or as a List, for the plate-analysis results. The bodies read fields such as o.x, o.Vxx, o.Vmax, o.Vmin, o.N1global, o.N2global and o.RBOT, and they call Mod_Math helpers on them.

The same kind of retyping is happening in other modules. CPTlog becomes CptAnalysis.CptSounding, the detailed concrete section becomes SectionAnalysis.SectionState, SteelBeam becomes SteelBeamXml.SteelBeamSection, and Boring becomes BoringHelpers.Boring. This module is probably just lagging behind. The segment and result objects reaching these routines should now be StripModel.StripSegment and StripModel.StripResults, and the mesh results should be DeformationPlotHelpers.DeformationPlot. I want to change only the parameter types in the signatures and leave the integration and design logic alone. That keeps any behavioural risk close to zero.

I could add overloads that accept both the old and new types, or write adapter functions that convert the new objects into the old ones. The other modules replace types in place rather than overloading, though. Keeping both sets of types would also duplicate numerically sensitive moment-integration code or add a copy step for every strip. A straight signature swap matches the pattern used elsewhere and keeps one code path.

The main risk is member compatibility. The bodies depend on the new types exposing the same members the old ones did. On StripResults that means x, Vxx, Vmax and Vmin, plus whatever moment arrays the integration writes. On StripSegment it means N1global, N2global, RBOT and the bar and reinforcement collections used by GenerateBarsSlabStrip and RepositionSlabStripPlacedRebars. The DeformationPlot type needs to provide whatever mesh-result accessors GetSlabStripSegmentTotalMoments and GetSlabStripSegmentMoment read, and I still need to check those against the type's definition. Array bounds matter as well. GetSlabStripSegmentMoment uses o.x.GetUpperBound(0), so x has to stay a zero-based array and must not become a List. The FE variants keep FEpilegroup3D and only change the segment and result type.

Callers have to follow. Everything that builds SlabStrip segments and passes them into these routines needs to hand over the new segment type. The List of mesh results passed into CalculateMomentsForStripSegment must become a List of DeformationPlot. Because the strip and mesh parameters are ByRef, VB needs a conversion from the argument's type to the declared type and back again, so I need to check that each call site's locals or fields are retyped. A one-way implicit conversion will not fix a mismatch there. The SlabStrip parameter on GenerateBarsSlabStrip, and Footing, DesignSection and ConcreteSection elsewhere, keep their current types.

For tests, I would run a representative footing strip through CalculateMomentsForStripSegment and check that the integrated Vmax and Vmin and the moment arrays match values captured from the old path. I would do the same for the FE variant with an FEpilegroup3D. I would also check that GenerateConcreteSectionFromStripSeg followed by PassConcreteSectionToSlabStrip round-trips top and bottom reinforcement unchanged. Finally, I would check that GenerateBarsSlabStrip produces the same bar count and coordinates as before for a pile strip and a non-pile strip.